The status label above the progress bar in this mail form is clipped. Its text gets cut off at the bottom and ends in an ellipsis instead of showing in full. The message should be fully readable, with the progress bar still sitting neatly below it.

In the designer code, lblText sits at (12, 9) with a size of 350 by 12, and AutoEllipsis is set to true. A 12-pixel height is probably too short for the form's font, so the lower part of the glyphs gets cut off. AutoEllipsis then shortens anything that doesn't fit and appends "...", so the user never sees the whole message. The progress bar begins at y = 27, which leaves a 6-pixel gap under the label.

I'll drop AutoEllipsis so the text is no longer shortened, and make the label 15 pixels tall to fit the line height. Turning on AutoSize would be another option, but then the width could grow past the 350 that lines up with progressBar. So I'm keeping the fixed width. The label now ends at y = 24, and I'll move progressBar down to y = 28 to keep a small gap. Its size of 350 by 18 stays the same. Text longer than 350 pixels will now be clipped or wrapped rather than shown with an ellipsis, so that case is worth a look. The form's ClientSize may also need a pixel more at the bottom, which I still have to check.